The leaderboard sort and replace-policy names are inconsistent across the codebase. Call sites use HighToLow, High, ASC and ALWAYS. Callers should use one consistent set of names, so every leaderboard request reads the same way and matches the online platform's API.

In this file, two methods fetch leaderboard data through LeaderboardService.GetLeaderboard and pass Ixtarex.OnlinePlatform.Leaderboard.LeaderboardSort.HighToLow. The first takes the Top(0, 0) entries for an event. The second returns the myEntry of GetArbitraryEntry for a given entry_id. Other callers pass LeaderboardSort.High, or ASC with ReplaceWhen.ALWAYS. The same concept goes by several names, and the enum is being normalized to Descending, Ascending and Always. Old names like HighToLow will probably no longer compile, so every call site has to move together.

Here I only swap HighToLow for Descending. The fully qualified form, the cancellation token and the try/catch fallback all stay as they are. HighToLow and Descending should mean the same highest-score-first order, so ranks and the entries returned should not change. I still need to confirm the enum values themselves map the same way on the server side. A test should check that Top and GetArbitraryEntry still return the same ordering and rank for a known entry.